The stratigraphy drawing shows wrong numbers and badly sized graphics. Elevation labels are marked [m], but they come out scaled as if the stored depths were metres. The layer boxes show c', su, qu, E', G', Eu and Gu with the wrong magnitude. gd and gt are labelled kN/m3, yet they are converted to tonne-force per cubic metre. The line widths, hatch tiles, text heights and dimension arrows are all sized from the drawing geometry, but they do not scale with it. The drawing should print correct values in the units its labels state, and its graphics should stay in proportion to the section at any size.

The drawing routine sizes every style from `fatgeo`. The outline pen is `fatgeo * cnsfat`. The hatch tiles are `mpiastra * fatgeo`, with `mpiastra` at 0.0005 and then 0.00025. Text heights are `fatgeo * 0.08` or `0.06`, and the border and arrow sizes are also multiples of `fatgeo`. All of these are model-space quantities: fractions of the drawing's own width. Yet every style is flagged `DimensioniFoglio`, so the CAD layer reads those numbers as sheet dimensions. That mismatch is why pens, hatches and text do not track the geometry. They balloon or vanish depending on `fatgeo`.

One fix would be to keep sheet mode and recompute each size as a fixed paper value. That would throw away the deliberate proportional design the comments describe, such as the line width being 0.1% of the width. The other fix is to say what the numbers already mean. I am switching every style to `DimensioniReali`: the line style, all seven hatch styles, the three text styles and the dimension style. The gradient hatch `stmpia7` has no tile scale, so its mode matters little, but I switch it too for consistency.

The labels have a separate problem, which is the direction of the unit conversions. The stratigraphy model holds lengths in centimetres. The elevation calls, however, convert `pois.y`, `pisgdes.y`, `pisudes.y` and the water-table vertex `polzp.Vertice(2).y` from Metro to Centimetro and then print the result with "[m]". That inflates every value by 10,000 relative to the correct metres. The source and target arguments need to be reversed: from Centimetro to Metro.

Pressures and moduli are stored in daN/cm², but the code treats them as kPa. c' and su are converted to kN/m², and qu and the four moduli to MPa, all from the wrong source unit. Changing only the source unit to `DecaNewtonAlCentimetro2` makes them correct; for scale, 1 daN/cm² is 100 kPa. The inline comment "qu è in kPa" will then be wrong and deserves an edit. Unit weights have two faults. The source should be `DecaNewtonAlCentimetro3`, and the target should be `KiloNewtonAlMetro3` to match the "[kN/m3]" text, not `TonnellataForzaAlMetro3`.

These unit assumptions rest on how the model stores its values, so I still need to check them. The check covers the setters and the input forms for `Strato`, and anywhere else that reads `Coe`, `Su`, `Qu`, `ModE1`, `ModG1`, `ModEu`, `ModGu`, `Gd` and `Gt`. If some other file already compensates for the old direction, it would now double-correct. Negative elevations below datum convert linearly, so the sign is preserved. The `{0:G7}` formatting is unaffected. The logic that appends a separator only when a later item is defined stays as it is.

A test should build a small stratigraphy with known stored values and check the label strings. For example, a layer boundary stored at 150 cm must read "1.5 [m]", and a cohesion of 1 daN/cm² must read "c'=100[kPa]" in the G7 output. qu and E' must come out in MPa, and gd and gt in kN/m3, from daN/cm³ input. For the styles, it is enough to assert that each created style reports `DimensioniReali`. A render at two very different `fatgeo` values should then show the line, hatch and text sizes scaling in step with the geometry.